The add-in's jobs behind its windows (settings, readiness, reports, run comparison, manual review, Mitetra export and import) need their own tests on a copy of the sample model. Those tests must open generated workbooks and read sheet rows the same way the existing report tests already do.

ReportTests already has two small helpers. Entry opens a named part of a zip archive and loads it as an XDocument. Cells turns a sheet's row elements into arrays of cell text by joining each cell's "t" descendants. Both are private static, so a new test class that checks exported workbooks cannot reach them. It would have to copy the zip and XML walking, and two copies could drift apart on details like reading inline versus shared strings.

The smallest fix is to make both helpers internal and leave their bodies as they are. The tests sit in one test assembly, so internal is enough and nothing else is exposed. Moving them into a shared helper class would be tidier, but it means touching every call site in ReportTests for no gain yet. Existing report tests should behave exactly as before. The new job tests can then call ReportTests.Entry and ReportTests.Cells to check the rows of exported sheets.